If I widen an eyebrow dormer through its Properties dialog (say from 2 m to 3 m), confirm, and then Undo, the roof's parts list comes out wrong. The roof looks restored, but the dormer's rafters come back uncut and are listed as plain "Rafter", so lengths and volumes don't match what the list showed before the edit. Redo doesn't fix this. After Undo, and also after Redo, the parts list should be exactly what it was before the dialog change. Cut lists feed production, so an Undo that quietly corrupts them is a serious problem.

When Undo puts the roof back, the restored object is the CloneUndo copy, and its kernel roof is empty. The roof's UpdateModified notices this. It checks for ObjectUndoInserted, that the sender is the roof itself, and that GetRoofPolygons() returns nothing. In that case it calls OnDeserializationFinished and then OnReconstructSolidGeometry. That is enough for the tools to find the surfaces again. But this rebuild treats the roof on its own, outside the document, so its dormers' rafters are laid out fresh and never cut against the dormer. That is why the parts list shows uncut "Rafter" entries.

The dialog path already does this correctly. After ApplyDataToObject it rebuilds the roof in the document, together with its dormers, and the cuts come out right. So I plan to keep OnDeserializationFinished, which is still needed to finish the clone the way a roof read from a file is finished. Then, instead of the standalone geometry reconstruction, I will call RebuildTreeInDocument. I prefer this to patching the rafter cutting into OnReconstructSolidGeometry, because then two rebuild paths could drift apart. The empty-polygon check should stay, so that a normal undo-insert with an intact kernel roof is not rebuilt twice. Redo also goes through the undo entry. As the test comment says, that entry holds the old state, so Redo should give the same list as before the change. The test checks this rather than assuming it. The doc comment on UpdateModified needs updating to explain why the in-document rebuild is used.

The test builds a roof with an eyebrow dormer and records a sorted parts list. Each entry holds the count, the node name, the size x and the volume, and the roof is looked up by guid each time, because Undo swaps the object. The test then drives the dialog through PreparePageDialog, sets DormerBaseProperties.Width to 3, and runs InitializeUpdate, ApplyDataToObject and FinalizeUpdate. It asserts that the list changed, that Undo brings it back to the original, and that Redo gives that same original list.